Report previews and prints fail whenever the application's current working directory is not its install folder. This happens, for example, when it is started from a shortcut with another "Start in" folder, or after a file dialog changes the directory. Every template lookup in the report module is hard-wired to a ".\ReportSource\" folder relative to the working directory. When that folder isn't found, the sample and result reports return "81001" and the history, order/store and worklist reports fail. All report templates should resolve to one configured ReportSource location, whatever the working directory is.

Today each report entry point builds its template path by putting the literal @".\ReportSource\" in front of a file name. The history preview uses a fixed "HistoryData.rpt". The two sample/result methods get a name from GetPagePath(PageID), or from GetPrinterAndReport with -10 or -5 when PageID is empty, then check System.IO.File.Exists before calling previewReport. If the check fails they return "81001". The order/store path swaps ".rpt" for "_Order.rpt" or "_Store.rpt" depending on inFlg, and the worklist uses "Report_WorkList_List.rpt". All of these resolve against the process working directory, not the application folder.

That is the root cause. A relative path with a leading ".\" is only correct when the working directory happens to be the install directory. Nothing in this code controls that, so the same template can be found in one session and missing in the next.

I want a single ReportPath value in the class that every one of these sites prepends. The folder is then decided once and not repeated five times. I could instead fix it up at each site, for example by calling Path.Combine on some base directory everywhere. That keeps the duplication and invites the sites to drift apart again. I still need to confirm that ReportPath is defined in this class and how it is set. Because the sites join it with plain string concatenation, it must end with a directory separator, or "HistoryData.rpt" and the others will be glued onto the folder name.

Two methods already declare a local string named ReportPath and use it for the bare template name, then overwrite it with the full path. A local with that name would shadow the class-level value, and the new prefix would silently read the local instead. So I'll rename those locals to ReportName. That matches what they actually hold and the naming the order/store and worklist methods already use. Each later use follows the rename: the out argument to GetPrinterAndReport, the assignment from GetPagePath, the File.Exists check, and the previewReport call. The -10 and -5 lookups, the overwriting of PageID and the GetPageInfo call stay as they are. The comment saying report names are relative to the ReportSource folder under the working directory will be out of date, and I should reword it.

For edge cases, the existence check in the two sample/result methods still guards the previewReport call, so a missing template still yields "81001". GetPagePath or GetPrinterAndReport may return an empty name. Then the path is just the folder, File.Exists returns false, and the methods give the same "81001" as before. The order/store suffix replacement runs before the prefix is added, so it cannot touch the folder part. That ordering matters if the folder name ever contains ".rpt". The history preview has no existence check, so a bad ReportPath shows up there as a previewReport failure rather than "81001".

A test should set the working directory to some unrelated folder and confirm the history, sample/result, order/store and worklist reports still find their templates. It should also check that a template missing from the configured folder still returns "81001" from the sample/result paths. A further check should confirm that the value passed to previewReport is the configured folder followed directly by the file name, with exactly one separator between them.